The MRP_PurchUofM procedure wrapper registers its before and after handlers with attach values that mix in an "Original" flag, unlike the other procedure wrappers in this dictionary. Handlers should attach the same way as everywhere else, running strictly before or after the procedure.

Today InvokeBeforeOriginal registers with AttachType.Before | AttachType.Original, and InvokeAfterOriginal registers with AttachType.After | AttachType.Original. The sibling wrappers are all being settled on plain Before and After, in place of names like BeforeOriginal, Pre/Post, Local/Remote and Monitor/Attach. Each of them also imports Microsoft.Dexterity.Applications.DynamicsDictionary, which is probably where the AttachType they now rely on resolves from. If Original is not a member there, or carries a different meaning, this wrapper would not build or would attach at the wrong point. I also need to check that both namespaces don't expose an AttachType and make the name ambiguous.

I am keeping the existing OR form, so the flags become Before | Before and After | After. ORing a flag with itself just yields that flag, so these are the same as Before and After, matching the siblings. Removal stays on RemoveEventHandler, whichever way the handler was attached. A test should check that the before event registers with exactly Before and fires ahead of the procedure, so it can still change inout arguments. It should check that the after event registers with exactly After and sees the values the procedure wrote back. Unsubscribing should detach both handlers.